The user memory copy step does not compile the way the editor records it. The editor stores the target start and source first and the count last, but the compiler reads the count from the first slot and checks it there. The count is also encoded as a store target, though the step only reads it. It can be a constant or a unit memory. A copy set up in the editor should compile with its count, target and source in the right slots. The count should be sent as a value that is read, and nearby comments should describe the encoding truthfully.

Today the user memory copy compiler takes Param[0] as its first slot and calls getTypeBaseDataKind with TypeBase.DATA_KIND.SET as the fallback. It then maps the second and third slots by hand. The second becomes Number when the kind equals DATA_KIND.Number and Dat_INT otherwise. The third becomes Dat_INT_ST or Dat_INT_ARY under the same test. The first slot is the count, which is a constant or a UM that the step only reads. So SET encodes it as a store target, which is wrong. The nearby comments also call that slot "the store's first UM" and describe Number as meaning "a constant", and neither is accurate.

The kinds are being reworked in the shared enum. Dat_REG becomes an alias of GET, for arguments that are read such as counts, UMs, timers and states. Number becomes SET, meaning a variable given by name (kind 1). BIN becomes GET. Given that, I pass Dat_REG as the fallback for the count slot. Its value is GET, which is what the step needs, and the name keeps the intent readable next to pTPWrite, which uses Dat_REG as well. I could hand-map the count the way the second and third slots are mapped, but getTypeBaseDataKind already handles the constant case. Its fallback probably applies only to variables, so changing the fallback is the smaller and clearer fix. I leave the hand-mapped branches for the second and third slots as they are. What changes is what the DataKind == Number test means: with Number equal to SET, it now checks whether the argument was given by name. I rewrite those comments to match, and I keep the warning that the two branches are not interchangeable.

In the later function that takes Param[1] with Number as the fallback, the code stays the same. Its comment, though, describes Number as just a different fallback from pTPWrite's, which no longer says anything useful. Under the new aliases the real contrast is that this slot is stored (Number = SET) while pTPWrite's is read (Dat_REG = GET). I reword the comment to say that.

Other places move with this. Calls that used BIN as a fallback for result slots now pass SET, because BIN now means GET and those slots are stores. The string copy and string select steps decided USM versus NONE by testing DataKind against BIN. That test now has to use TYPE_KIND.GLOBAL, because "given by name" is what made the argument a string variable. The editor layout for P_UM_COPY must put num first, then umName1 and umName2, so the record order matches what the compiler reads. I should still check any other users of the old distinct BIN, Number and Dat_REG codes to make sure the aliasing doesn't quietly change them.

The layout test for ユーザメモリコピー should pin the new order. The edits set the first field to UM and fill in count for the others. The expected parameter text should list num, then umName1, then umName2, each with kind 1. The expected codes are null, which I take to mean the step compiles cleanly with the count read from the first slot. It would also be worth checking that the first slot's datatype_l comes out as a read kind rather than a store kind.